In the edit scene handler, the counter that holds the owl candle blocker's life is named differently from the other blocker life counters, which all end in "Life". This makes the owl candle code harder to read and search alongside its siblings. It should follow the same naming convention, with no change in behaviour.

The field holding the owl candle's life is called plain owlcandle. Its neighbours, such as potionLife, colorpotion2Life, owlcandleBigLife, tileLife and butterflyLife, all end in "Life". OnClickOwlcandle assigns this field to currentBlock.info.blockLife. OnClickOwlcandlePlus increments it only while it is below 1, and OnClickOwlcandleMinus decrements it only while it is above 0, so the value stays between 0 and 1. The bare name reads like a block reference rather than a count, and it sits awkwardly next to owlcandleBigLife.

I'm renaming the field to owlcandleLife and updating every use in those three handlers. Bounds, defaults and button wiring stay as they are; the field remains uninitialised, so it still starts at 0. It is a private int, so nothing outside the class should depend on the name. I still need to search the rest of the class for any reference I've missed, or the build will fail. No test is needed beyond a compile, plus a quick check that plus and minus still step the owl candle's life between 0 and 1 in the editor.